When a device that has no health check row yet posts to Device/Heartbeat, the request fails with a wrapped null reference error. Instead it should succeed and create the health check record, so newly registered or cleaned-up devices start reporting health right away.

In the heartbeat update service, both the camera and the counter health check are looked up by CompanySerial, but only the camera is checked for null. When GetOneByDeviceSerial returns nothing, the first assignment to the health check fails and comes back as a wrapped null reference error. Raising "Device not found" for that case would be wrong, because the device does exist. The better fix is to fall back to a new CounterHealthChecks whose CompanySerial is set, and let the existing upsert insert it. The camera null check stays as it is. I still need to confirm that the repository's upsert really inserts a row that has no key yet.

For the test, I extend the existing heartbeat integration test. It deletes the device's CounterHealthChecks row with raw SQL and posts another heartbeat with DataTimestamp 1765600060. It then asserts that exactly one row exists again and that its LastHeartBeat equals that timestamp. Using Single also catches a duplicate insert.